When the bill-input form is cleared, the third content field is left holding its old text, while the other three content rows, their counts and prices, and the weight, remark and dimension fields are all emptied. The next bill then carries a stale description. Clearing should empty every content field.

The clearing routine ends with one chained assignment that sets a long run of text boxes to null: weight, remark, the content/count/price boxes for rows one, two and four, and the long/width/height boxes. Row three gets only txtPriceThree and txtCountThree. txtContentThree is missing from the chain, so it is never reset, and its text survives into the next entry. The other rows clear all three of their boxes, so this is a gap in the chain rather than something intended.

The simplest fix is to put txtContentThree.Text into the chain next to the other row-three boxes. That keeps the existing style and needs no other change. I could rewrite the chain as a loop over the controls, but that is a bigger edit than this bug calls for. A test should fill all content boxes, clear the form, and check that txtContentThree is empty along with the rest.